The per-vertex auxiliary data fields are being renamed across the codebase: the normal field becomes `m_vNormal`, the point field becomes `m_vP`, and a face's sphere radius becomes `m_dSphereRadius`. This mesh-to-NURBS code still reads the old `m_normal` name, so it has to follow the rename for the project to keep building, with no change in behaviour.

In the mesh-to-NURBS conversion, two places take the normal at a curve's origin from the auxiliary data on a polygon edge. One reads the first edge, the other reads the CCW edge of the last edge. Each casts that data to `IwPolyVertNormal`, asserts that the cast worked, and then reads `m_normal`. The vertex aux data types now name their fields with a type prefix, so `m_normal` is `m_vNormal`, and the old name will no longer compile. I am only updating the two field references. The cast, the null assert and the surrounding logic stay as they are.

The same rename has to reach every other reader and writer of the field, including the shelling code, occlusion, vertex-normal reuse, edge splitting and proxy clustering. I should also grep for any `m_normal` or `m_point` left on these types. Whether `IwPolyVertNormal` exposes `m_vNormal` in the same way `IwPolyVertAuxData` does still needs a look. No new test is needed. The existing mesh-to-NURBS tests should still pass with the same results as before.